In the occurrence-search dialog of the WIP creation panel, the code that handles selections and applies open modes is hard to follow because its local variable names say the wrong thing. A variable called "index" holds a list box item, not an index. The list of nodes returned by the parent open-mode check is named as if it meant the opposite of what it holds. The list of checked-out documents is named as if those nodes were "already set". The names should describe what the values really are, so that later changes to the open-mode rules don't start from a wrong idea. Behaviour must stay exactly the same.

Four places in this file loop over `OccurrencesFound_listBox.SelectedItems`, and each does the same thing. It takes the selected entry, finds its position with `Items.IndexOf`, and uses that position to look up the matching `TreeNode` in `_ListOfNodesFound`. The selected entry is stored in a variable called `selectedIndex`, but it is the item object itself and gets passed to `IndexOf`. The real index is `selectionPosition`. So a reader sees two "index"-like names for two different kinds of value. I'll rename the object to `selectedItem` wherever the pattern appears, including the two loops inside `SetOpenModes`.

In `SetOpenModes`, the list returned by `CheckParentOpenModes()` is called `parentNotSetted`. Look at how it is used. If its count equals the number of selected items, error 7916 is shown and the method returns. If it is smaller, the user is shown the names of those nodes in a yes/no box (7917). Later, nodes in the list are skipped, both in the latest-revision check and when changes are applied. From the name of the check and this handling, the list probably holds the nodes whose parent already has an open mode set, which is why they are excluded. That is roughly the reverse of what "parent not setted" suggests. I'll call it `nodesWithParentModeSet`, and rename the string built for message 7917 to `nodesWithParentModeSetString`. It was called `changedNodesString`, which was also misleading because nothing has changed at that point.

The second list, `nodesAlreadySetted`, gets a node added only when `FlagInsertOperation == 1`, `iOpenMode == 1`, and `CATStiWIPServices.CheckStateOfLatestRev` returns false. Later it is checked together with `_ObjWIPPanel.IsWIPAllowedOnCODocuments`, which chooses between the confirmation 7928 and the error 7925. So these are the checked-out documents, and `coDocumentNodes` / `coDocumentNodesString` fits them much better than "already setted". I'm keeping the name `latestRevNodeSettedList` as it is. It does what it says: it de-duplicates object ids so a name goes into the message string only once.

I considered going further. I could pull the repeated "selected item to tree node" lookup into a helper, or restructure `SetOpenModes`. But the task is about naming, and every reshape of these branches risks changing which nodes are skipped or which message appears. A pure rename keeps every condition, the comparisons against `SelectedItems.Count`, the `" ; "` separator logic, and the `selectionBoxID == 5` / `selectionResult == 4` checks exactly as they are. That makes the change easy to review.

Edge cases come down to rename scope. Each `selectedItem` is declared inside its own loop body, so there are no clashes. The renamed lists and strings are all local to `SetOpenModes`, so nothing outside it should be affected. I still need to search the project for any other use of these names, for example in sibling methods of the same dialog, to confirm they really are method-local. The double negative `!(!flagApplyChanges && coDocumentNodes.Contains(selectedNode))` stays as it is. Simplifying it isn't part of this job.

Since behaviour must not change, the main check is that the project builds and that the open-mode flows act as before. A test should set up a selection where some nodes are in the parent-mode list and confirm that message 7917 lists exactly those names and that they are skipped. It should also check that when all selected nodes are in that list, error 7916 appears and nothing is applied. Finally, for a checked-out document with `iOpenMode` 1 during an insert operation, it should check that 7928 or 7925 appears depending on `IsWIPAllowedOnCODocuments`, with the same name string as before.